When a bundled plotter template such as "JALVONIA EPS.pc3" has file output turned off (file_only=FALSE, plot_to_file=FALSE), the deployed copy in the plotters folder does not come out set to plot to file. Users then get a virtual plotter that does not write to a file. The deployed plotter should always have both flags TRUE.

When the template needs the file-I/O patch, the code calls ReplaceAsciiEqual to swap "plot_to_file=FALSE" for "plot_to_file=TRUE" and "file_only=FALSE" for "file_only=TRUE". The comment next to the portname replacement says ReplaceAsciiEqual does nothing when the two strings differ in length. FALSE is five characters and TRUE is four, so these two swaps probably never take effect and the flags stay FALSE. The fix follows the existing pattern, where spaces keep find and replace the same length: I pad each replacement with one trailing space. I am not changing the buffer size, because the packed file layout depends on it. ReplaceNamedCustomBoolByte has the same problem for custom bool values, so I pad the new value with PadRight to the current text's length. A value that is longer still returns false. The doc comment needs updating to match.

The test should flip both flags to FALSE in the EPS template and delete any deployed copy. It then runs EnsureVirtualFilePlotters, reads the fields of the new copy and checks that both are "TRUE". Fields will probably have to trim the trailing pad; that still needs a look. The original template bytes must be restored in a finally block.